On difficulty 4 and 5 of the P321 multiplication game, submitting an answer can throw an exception instead of judging the answer. This happens when the extra working row is left empty, which is what InitializeQuestion leaves it as. The check should treat an empty extra row as zero and judge the product normally, so that a player is never stuck or met with an error just for not filling that row.

In the submit coroutine, on difficulty "4" or "5", the check concatenates each row's cells from high digit to low and runs int.Parse on the result. It compares row3 with row3answer, row4 with row4answer, row5 with the product of rows 1 and 2, and the extra row with rowxtraanswer. InitializeQuestion only clears the rowxtra cells. If the player leaves them alone, the concatenation is an empty string, int.Parse throws, and the coroutine breaks after submitcollider has already been disabled.

The smallest fix that keeps the value comparison is to put "0" in front of the rowxtra concatenation. A leading zero does not change any digits the player does enter. An empty row then reads 0, so an unused extra row matches a rowxtraanswer of 0. The code might seem to suggest int.TryParse or a check for an empty string instead, but those would need a fallback value anyway, and 0 is the natural one. The other rows keep their current parsing. I am not changing them here, though whether they can also be empty at submit time still needs a look. I will update the comment above the check to say why the extra row is read with a leading "0".

The test should serve a difficulty 4 question such as "12 x 34" and arrange the product rows without touching the extra row. It should then tap the submit collider and assert that EngineLoop.ExceptionCount stays 0, so the parse path is pinned at the exact state InitializeQuestion leaves behind.